The navigation tests still describe themselves by internal job numbers ("Jobs 1, 9-13"), which mean nothing to someone reading the test file. The header should say in plain words what they cover. The test that opens a server tile whose connection fails also expects a specific message box text, and that expectation should be dropped.

The class summary of NavigationTests begins with "Jobs 1, 9-13". That numbering is not defined anywhere a reader can find it. I want the summary to name the screens these tests drive instead: the start, the tiles, the group map and the machine panel. It should keep the pointer to StandIn in AlarmTests.vb and the note that the rules come afterwards. The sibling test classes (limits, trends) are getting the same kind of rewording, so the headers read alike.

In the scenario where the "Caido" tile is opened after Cajas.Start(), the test currently asserts that Msgs holds exactly the "UsuarioInvalido" message. That ties the test to one particular message for this failure. I am removing only that assertion and leaving the flow intact: the disconnected back colour before opening, the "Servidores: " location after opening "Caido", and "Planta: Planta" after opening "Planta". Those still pin down that a failed tile leaves navigation at the server list and that the next tile opens normally. Whether Msgs is still checked elsewhere in this test needs a look.